This client code is full of unexplained numbers. The drop-effect logic tests the modifier key state with "& 44" and compares the result to 8 or 12. The shell-open call passes a bare 1 for the window show mode. The privilege checks and grants in several other classes use a bare 2 for read access. Nobody can tell what these values mean without looking them up, so the drag-and-drop rules and the privilege rules are hard to review and easy to break. Please make each value say what it stands for, without changing any behaviour.

Right now GetDropEffect masks modifierKeyMask with 44 and checks for 8 (Ctrl only) or 12 (Shift plus Ctrl). The copy/paste availability logic further down calls GetDropEffect with a literal 8 to act as if Ctrl were held. The file-open path passes 1 to ShellExecute, and a trailing comment is the only sign that it means SW_SHOWNORMAL. These values follow the usual key-state bit layout: Shift 4, Ctrl 8, Alt 32, which together make 44. I will spell the mask out as Shift | Ctrl | Alt and compare against Ctrl, or against Shift | Ctrl. That way the reader sees that Alt must not be pressed and that Shift is the only difference between the two branches.

I'm choosing named flags over a comment next to each number, because comments drift and the same numbers appear in several places. Because the parameter stays an int, each use needs an (int) cast. That is noisier, but changing GetDropEffect's signature would spread into every caller, so I'm keeping the int. The one thing that really matters is that ModifierKeyMask.Shift, Ctrl and Alt resolve to exactly 4, 8 and 32, and that SW_SHOWNORMAL is 1. If any of those is off, the drop rules change without any visible sign. I still need to check where these definitions live.

The same cleanup applies to the privilege code in the related classes. There, privilegeKey.Value != 2 and new Key(2) become CoreObjectsPrivilege.Read, which must equal 2. A test should pin down GetDropEffect's result for Ctrl alone, Shift+Ctrl, Ctrl+Alt and no modifiers, for both reference and non-reference sources. It should also assert the numeric values of the named constants, so a later renumbering is caught.